Editing a service category loses its saved color: when I open a category, change only its name and save, the stored color comes back wrong instead of staying as it was. The edit form should keep the existing color unless I pick a new one. It should also read and write categories through the connection string the host application passes in.

In frmMod, ReadData loads the category by frmMain.intCategoryID through a generic DBGetSet object. It fills txtCategoryName and paints PictureBox1 from ReadDBInfo.Color, but it never copies that color into intColor. WriteData then saves intCategoryID, the name and intColor. So if the user never opens the color picker, intColor probably still holds whatever the picker code last set, or its starting value, and that overwrites the real color. The fix is to set intColor from ReadDBInfo.Color on read. I don't want to derive the color from PictureBox1.BackColor at save time, because intColor is the field the picker already maintains.

I'm also switching both ReadData and WriteData to the category-specific DBGetSetServiceCategories, built with PublicConnectionString, which matches frmMain now taking the connection string in its constructor. I still need to check how the Add path and the color picker set intColor, so that a new category isn't given a stale color. A test should open an existing category, rename it without touching the color, save, and confirm the stored color is unchanged.